When a character has only one normal idle, or only one special idle, the game hangs once that idle has played and its turn comes round again. A single idle should simply repeat. Also, when hit by a pill bug, the player never turns to face the attacker, though it should.

The idle picker keeps drawing until the result differs from m_previousIdlePlayed, or from m_previousIdleSpecialPlayed for special idles. With m_normalIdleCount of 1, Random.Range(1, 2) can only return 1. So after the first play the while loop never ends and the frame hangs. The special branch has the same problem when m_specialIdleCount is 1. I'll leave the retry loop as it is and break out of it when the relevant count is below 2, so a lone idle is allowed to repeat. Rewriting the whole selection isn't needed for this. A count of 0 also gives an empty range, but that is a separate issue.

In the pill-bug damage path, the direction is only assigned when pillBugNewDirection already equals m_direction. That does nothing, so the player never rotates. The comparison should be inequality.

The test sets m_normalIdleCount to 1 and shortens the idle timers. It disables special idles with m_secondsToSpecialIdleSwitch set to -1, plays Idle, runs for a second, and checks that OtherIdles is 1 and the run doesn't stall.